Connection and session failures in the main window have no common way to be reported. Each caller words its own notice or swallows the error. Failures should appear as a titled notice using the same rules Guard already follows. Cancellations stay silent, and users see a readable message rather than internal details.

Right now Notice only takes finished text. It sets NoticeText, shows NoticeBox, and forwards the text to DesktopHost. The new connect paths, such as opening a profile through a jump host and reconnecting a session in place, can throw many kinds of exceptions, and I want them reported consistently. Guard already decides what to show: nothing on cancellation, the message for IO, security, access and argument errors, and the type name otherwise. I'll put that same rule in one small helper that takes a title and the exception. It prefixes the title and hands off to Notice, so the DesktopHost forwarding still happens. Guard probably could call the helper too, but I'm leaving Guard alone for now.

One edge case matters. OperationCanceledException must produce no notice at all. That covers window close cancelling lifetime.Token. An error outside the listed types should show only its type name. A test should check three things: a cancelled operation leaves NoticeBox as it was, an IOException shows the title followed by its message, and any other exception shows the title followed by its type name.